In the kitchen page, tapping the "in progress" or "prepared" button to mark every item of the selected order fails. Marking items one by one can reload the item list while the loop is still running, so the operation throws partway. The whole order should be marked without errors.

When buttonInLucru or buttonPreparat has black text, the handler loops straight over stacklayoutListaArticole.Children. It reads each Grid's indicator button and its DataRow and marks that item. Marking an item probably triggers a refresh that clears or rebuilds the children of that StackLayout. That changes the collection while the loop is still enumerating it, which throws. The simplest fix is to enumerate a snapshot by calling ToList() on Children. That way each grid still gets its own handling and the per-item logic stays as it is. I won't try to suppress or defer the reload, because that would need more rework. A side effect is that the reload can leave no order selected. So CheckStatusInLucru and CheckStatusPreparat also need to check that gridSelectedMaster is not null before they read it.

There is an edge case. Grids in the snapshot may already be detached from the layout by the time the loop reaches them. I still need to confirm that their DataRow is still usable for the update. A test should tap each bulk button on an order with several items. It should check that no exception is thrown and that every item ends up with the new status, including after a reload clears the selected order.